The harness that plays the engine's part only ever builds the game scene (level 2). The game also has a splash, a start screen and a credits screen, and it asks for them by level number, but those requests are ignored. So a player can't reach the credits or see the splash hand off to the start screen. Several of the game's scripts are never run: the credits ornaments, the grass strip, and lowering the music on pause. The harness should start where the game starts and follow every level change. It should also say which level loaded, so that transcripts show the flow.

Right now Main calls Engine.LoadScene(BuildGameScene) directly, and Frame reacts only when Application.requestedLevel equals 2. Any other request is cleared to -1 and forgotten. The game's own scripts ask for levels 0, 1 and 3 too: the splash counts down into the start screen, and a credits button exists. The harness can't follow them because it knows how to build exactly one scene. I also expect Skater() to break once other levels exist. It fetches the GameController-tagged object and calls GetComponent on it unconditionally, and the splash, start screen and credits won't have that object.

I'll add builders for each level and dispatch by number. A small Load(int) will index an array of the four builders, print "Level N loaded" and call Engine.LoadScene. Main will call Load(0) so the run begins at the splash the way the game does. Frame will accept any requested level from 0 through 3, reset the engine and load it. I thought about a switch or a dictionary keyed by level, but a four-entry array matches the dense numbering. The range check in Frame keeps a stray or out-of-range request from indexing past it; such a request is still cleared and ignored, as today. I'm deliberately keeping the comment about saves and static settings surviving the reset. DonutManager's counters are static, and Skater() reports them across scene changes.

Skater() has to cope with a missing controller. I'll look the object up first, take its GameController only if it exists, and return an empty string when either that or Player is missing. Main compares that string with the last one it printed, so the skater line will change to empty when the credits load. That seems right, because nothing is on screen. It's probably worth checking that Main handles an empty string the same way it handles an unchanged one.

For the new scenes I'll wire what each script needs, copying how the scenes seem to use them. The splash gets a sprite and a CountdownToNextScene with scene 1 and time 2. The start screen holds StartScript and JumpButton with fresh GUIStyles. The credits scene needs more:
- a camera with OrthographicSetup, which I take to make one world unit a pixel;
- a tinted backdrop;
- a back button with a box collider, CreditsBack, and ScreenPlacement pinned upper left at a pixel offset;
- two profile buttons under placeholder handles, each with OpenTwitterHandle;
- the UFO, the stars, Corey skating by as a child of a parent transform he's told about;
- a particle object carrying Renderer, ParticleSystem and UIParticles.

I should still check that each of these scripts finds what it expects in Awake/Start. For example, CoreySkateBy needs an Animator, and UIParticles probably reads the ParticleSystem.

The game scene needs a few additions as well. A credits button goes on the title, with a collider, CreditsScreen and TitleScreenMove, so it slides away with the other title parts. A grass strip uses BackgroundMovement at speedFactor 1 plus GrassGetGameCont pointed at the controller. The music object gets LowerVolumeOnPause. I'll extend the title and scenery comments to mention the new pieces. The header comment should now say the harness loads level 0 and builds whichever level is asked for.

For tests, a run with no input beyond "wait" should print "Level 0 loaded". About two seconds of frames later it should print "Level 1 loaded". Touching the credits button from the title should load level 3, and the back button should then return to whatever CreditsBack requests. Skater output must not throw on non-game levels. Pausing should exercise the volume change without errors, and donut counts should survive a trip through the credits and back.